The bill-type screens bind their per-site flag columns by the Chinese names 鑫宝3000J, 鑫宝3000F, 鑫宝3000Z and 鑫宝3000C. The Base_BillType columns are being renamed to draterex3000J and so on. Until the forms use the new names they break: the flags no longer load or save, and the SID-based filters fail.

This designer file declares typed DataColumns named 鑫宝3000J, 鑫宝3000F, 鑫宝3000Z and 鑫宝3000C, each a bool. Each one's ColumnName is the Chinese string. Any data filled from the renamed columns, draterex3000J and the rest, will not match these columns. The fields will sit empty, or the fill will add the renamed columns beside them. I only set ColumnName to the draterex names. I leave the C# field identifiers as they are, since they are designer member names referenced elsewhere, and renaming them gives churn with no gain.

The same rename is needed everywhere else. That covers the other bill-type view with its 鑫宝3000J8-style columns and its checkbox DataBindings. It also covers the AddIn filter string and its outbound counterpart, which build "draterex{SID}" from SysParameter.SID. I should grep for any remaining "鑫宝" in the column strings, SQL and reports. A test should open a bill type and toggle each flag. It should then confirm that the value saves to the draterex column and that the SID filter lists the expected types.